In the exhibitors view model, several local names and a parameter give no hint of what they hold. There is an underscore-prefixed parameter that reads like a field, a vague `data2`, and a one-letter search term. They make the filtering and search code harder to follow. I want them renamed to say what they mean, with no change in behaviour, as part of a naming cleanup across the view models.

`ViewDetail` takes a parameter called `_selectedExhibitor`. The underscore makes it look like a field, yet the body works with `SelectedItem`. The load callback filters partners to exhibitors of `_eventId`, sorts them by name, keeps the result in `data2`, and assigns that one list to both `Exhibitors` and `AllExhibitors`. Search normalises `Search` into `s` by stripping accents and lowercasing it, then filters `AllExhibitors` against it. None of these names is wrong, but each one forces the reader to trace its origin. I'll rename them to `exhibitor`, `exhibitors` and `search`.

This is a rename only. The filtering, the shared list instance, and the accent-insensitive matching must behave exactly as before. The `ViewDetail` parameter is a positional argument, so its callers shouldn't need edits, but I should still check for any named-argument use. The local `search` differs from the property `Search` only in case. That is legal in C#, but I'll make sure the lambda captures the normalised local and not the raw property. Existing tests on search, for example "Café" matching "cafe" and an empty search restoring the full list, should pass unchanged.